The loop that attaches a duct segment series to matching line types calls each element `LineTypes`. That is the same name as the collection it walks, `JSON.LineTypes`, which makes the code read as if it were modifying the whole collection. The variable should have a singular name so the code is clear. Behaviour must stay the same.

Right now the method loops over JSON.LineTypes with an iteration variable also named LineTypes. For each element whose ID equals DuctSegmentTypeID, it builds a Series JObject with the SegmentName and a Sizes array built from GetDimensionsStructure. It then calls LineTypes.Series.Add(Series). A reader sees the plural name and can easily think the series goes onto the collection rather than onto one matching line type. The comment above the loop says every matching line type gets the series and non-matching IDs drop it silently. The plural name works against that comment.

I'll rename the variable to LineType in the loop header, the ID comparison and the Series.Add call. It is a local rename with no behavioural effect. The odd mixed tab and space indentation stays as it is so the change stays small. No callers change. Existing tests, if there are any, should still show that a matching ID gets exactly one appended series and a non-matching ID gets none.